Several lifecycle problems in the IP protection core need fixing. A started instance handles each policy or profile event twice. After IP protection halts, the adapter-change handler stays subscribed, so adapter events still reach a stopped instance. If IpBlocking.Initialize fails, the error is only logged and construction carries on as if nothing went wrong. A failed read of the injected-routes file can lead to its routes being wiped. Each MTU change leaves its helper process undisposed. Start/stop cycles should give exactly one subscription per handler, stopped components should receive no events, and failures should leave nothing behind.

Right now the constructor subscribes SetPolicyAndProfile to _assetSync.NewPolicyOrProfileEvent, and Start subscribes it again. The comment even says a started instance receives each policy event through two subscriptions. The halt path stops _tunnelProbe and notifies AnyConnect, but it never removes AdapterChange_Callback from _nicWatcher. The comment near the enable transition claims the handler is removed on disable and in Dispose, yet nothing on the halt path removes it. When IpBlocking.Initialize returns a non-zero rv, the code logs "failed to initialize" and then stores out_context as if the call had worked. When reading _injectedRoutesFilePath throws, the catch only logs and execution falls through into the normal processing. In BackgroundApplyMTU the controller Process is a local inside the try and is never disposed.

For the policy handler, I could drop the constructor subscription. The constructor subscription shows it is meant to receive events before Start, though, so I keep it. Instead, Start unsubscribes before it subscribes. Removing a delegate that is not attached does nothing, so this also holds if Start runs more than once. I update that comment to match. On halt I unsubscribe AdapterChange_Callback, and I change the enable-path comment to say "at shutdown", which is where the removal now happens. The two sibling classes get the same fix: one removes its adapter handler before adding it in Start, and the other removes it in Stop. C# delegate equality compares target and method, so removing with a fresh delegate instance works.

A failed Initialize now throws InvalidOperationException with the return code, so there is no half-built object with a bad _context. Callers that construct this class probably need a check to confirm they handle the exception. On a read failure of the injected-routes file I return early and leave the file untouched. What the caller does with the early return value still needs a look. For MTU, I move the controller variable out of the try and dispose it in a finally, guarded against null for the case where the exception happens before the process is created.

Tests should check the following. One policy event produces one handler call after construction plus Start, and after Start run twice. An adapter change after halt does not invoke AdapterChange_Callback. A non-zero Initialize result throws. An unreadable routes file keeps its contents. The MTU path disposes the process on both success and exception.